In the code that applies a skin's material to a menu cube, the local flag that decides between the regular cube material and the "unknown" placeholder is called `unlocked`. It is set to true when the skin is marked unknown and has never been used, which is roughly the opposite of what the name suggests. Anyone reading or changing this logic is likely to misread which material appears. I want the flag in both places, `UnlockActiveUnknownMenuSkin` and the menu skin setup further down, to read accurately, with no change in which material is shown.

In both `UnlockActiveUnknownMenuSkin` and the later setup that builds `menuCubeSkin`, a local `bool unlocked` starts false. It becomes true only when `skins[n].isUnknown_` is set and `useAmount_ == 0`. It then drives the material choice for the `Cube`/`CubeUnknown` case, which shares one renderer. When the flag is true, the `CubeUnknown` material goes on `cubeRenderer_`; when it is false, the `Cube` material does. So a true value means "show the mystery placeholder". That is the state where the skin has not been revealed, which is the reverse of what "unlocked" implies. The behaviour is fine; the name is the problem, and it invites someone to flip the condition while "fixing" what looks like inverted logic.

I'm renaming the local to `showUnknown` in both methods, since it describes exactly what the flag selects. The other option would be to invert the flag so `unlocked` becomes accurate. That would mean negating the condition and swapping both branches of the material test, which is more edits in two copies with more chance of a slip. A pure rename leaves the condition, the comparisons and the renderer null checks exactly as they are. The two blocks are near-duplicates, so I have to rename them together, or readers will see two names for the same concept. Pulling them into a shared helper is tempting, but that is a separate refactor.

Both variables are method locals, so nothing outside these methods refers to them. No callers or serialized fields need updating. A test, if one exists, should pin down that a skin with `isUnknown_` set and `useAmount_` of zero gets the `CubeUnknown` material. A used or non-unknown skin should get `Cube`. Those results are identical before and after the rename.